The example host's command-line entries only cover the 行政 and 事业 rules. There is no way to run the 艺术体育 (athlete) rule from the console, either to calculate an employee or to compare stored results against a fresh run. There is also no way to run the 2011 事业 工作性津贴 (post-years allowance) computation for one employee and see what it wrote. The host should run both, so they can be tried by hand on sample employees. The athlete rule should use the existing caculate and compare entries. The 工作性津贴 computation needs its own entry taking an emp_id, and it should print the result, the employee's name and the post-year rows it produced.

The host dispatches on args[1]. For "caculate" it already maps the rule name to a method group through a switch expression over XZRule, NewXZRule, SYRule and NewSYRule, with null for anything else. Adding PlayerRule.Caculate there is a one-line extension. "compare" is different: it is a ternary that picks NewSYRule.Compare and otherwise falls back to NewXZRule.Compare. A third rule would mean nesting ternaries, so I'll replace it with a Func<int, Context, XmlElement, string> chosen by the same kind of switch as caculate. The default stays NewXZRule, so existing invocations behave exactly as before, and the bracketed output format is unchanged. The usage text at the top needs PlayerRule listed under both entries.

For the 工作性津贴 case, ShenZhiGongZuoJinTie_SY201111.Execute takes the emp_id, a ref name, the context and the container. It returns a result and fills in the name. I'll print both, then dump the rows it wrote to [Ext_2011事业管理津贴套改信息] for that emp_id: xh, gwdy, rzsj, rznx, gzxjt and bz, ordered by sort_index. That way a run shows which post years were counted without a separate query. The emp_id comes straight from args[2] into the SQL. That matches how the host already builds ad hoc queries, and args[2] has already gone through int.Parse for the Execute call before the query runs. The local "name" is declared inside a switch section, so I need to check it doesn't collide with another local named name elsewhere in the same switch.

The tests should pin the rule itself rather than the console. PlayerRule.Caculate on the sample athlete should return true. It should write the expected sequence of bdyy|jtdc history rows, set eun11 and euc17 on employeeunfix, and produce the approval forms in order. PlayerRule.Compare should then return an empty string, for that athlete and also for an employee who isn't an athlete. For the allowance, Execute on a 事业 manager should return true, give the right name, and write xh|gwdy|rznx|gzxjt rows in sort_index order. New sample athletes probably change other table counts too, such as the TCGZ1 row count in the T-table test, so that expectation needs updating.